In the code that shows repeatable questionnaire sections, the variable holding the last answered section of a sequence key is called firstInvisibleDoNotHideSectionIndex. The name says the opposite of what it holds, and a comment has to warn about it. The name should match its meaning, in line with the sibling view model that does the same work.

For each sequence key, the loop collects sectionsOfSameKey and uses FindLastIndex to find the last section that has an item with a non-empty Answer. It then marks sections visible from 0 up to Math.Max(0, that index). So the value is the last answered section, or -1 when nothing is answered, and in that case the first section still shows. The current name firstInvisibleDoNotHideSectionIndex suggests a first hidden section. The comment above it starts with "Despite the name" only to explain that mismatch. The same logic in the other view model is being renamed to lastAnsweredSectionIndex, so I use the same name here instead of inventing another.

This is a rename only. The predicate, the loop bounds and the footer placement stay exactly the same. I can drop the "Despite the name" caveat and keep the note about -1 and Math.Max. Existing tests on visibility, with no answers, a middle section answered and the last section answered, should still pass without changes.